The dedicated server ignores its loaded configuration in several ways. It ticks at the default rate instead of the configured one. It registers with the master server twice. It reports uptime as memory usage. When a player rejoins under the same id, a stale player object is left behind. Shutdown stalls on the blocked receive thread and never really unregisters from the master, so dead servers stay listed in discovery. Please make the server tick at the configured rate, register exactly once after the config has loaded, and report real memory use. A rejoin should replace the old player, and shutdown should be prompt and remove the server from the master's list.

Today the UDP startup path calls InvokeRepeating for ServerTick with whatever tickRate holds at that moment, and it also starts RegisterWithMasterServer. The config-loading path starts RegisterWithMasterServer again once loading finishes, whatever the result. So the server registers twice, and the tick keeps the pre-config rate even after tickRate changes. I will drop the registration from the UDP startup. After the config load I will CancelInvoke the ServerTick and restart it at 1f / tickRate, and set Application.targetFrameRate to match so frames keep pace with ticks. This also runs when loading fails, so the defaults are applied the same way. The heartbeat's memoryUsage field currently sends Time.realtimeSinceStartup. I will send GC.GetTotalMemory(false) converted to megabytes instead.

On a join, the server builds a new ServerPlayer under newPlayerId, but it never touches an existing entry with that id. The old GameObject is left orphaned in the scene. Before creating the new player, I will look the id up in connectedPlayers and destroy the object stored under customData["prefab"]. I still need to confirm that every player entry carries that key, because the indexer would throw if one did not.

Shutdown joins receiveThread with a 1000 ms limit before closing udpServer. Receive stays blocked, so the join simply waits out its timeout. Closing the client first ends the blocked Receive, and the join then returns at once. The unregister is started as a coroutine, but the object is being torn down, so the coroutine probably never completes. Rather than restructure this, I will drive the enumerator by hand. I will spin until each yielded AsyncOperation reports isDone. The other network manager needs the same treatment.

Tests should pin down several things:
- About 20 ticks per second at a loaded rate of 20.
- A single "Successfully registered" log line.
- Shutdown finishing in under a second, with "Unregistered from master server" logged and the discovery list left empty.
- A rejoin under the same id leaving no stale player object behind.